The form code that reacts to species selections is full of casts the compiler doesn't need. The clearest case is the `(decimal)` cast used when the den list fills in the flawless IV count for slots 2, 3 and 4. That noise makes the handlers harder to read and review. I want these assignments cleaned up so they read naturally. Behaviour must stay exactly the same.

When `useDenListMenuItem` is checked, the selection handlers for `SecondaryCombo`, `TertiaryCombo` and `fourthCombo` copy three values from the chosen form entry in `Species2Forms` or `Species3Forms`: `Hidden` into the slot's index box, `FlawlessIV` into the slot's flawless count control, and `HiddenLock` into `hiddenLocks`. The `FlawlessIV` value goes through an explicit `(decimal)` cast before it is assigned to `Value`. The property is probably an integer type, and C# already converts int to decimal implicitly, so the cast only adds clutter. The fourth slot reading from `Species3Forms` looks odd, but that is not part of this cleanup, and I leave it alone.

I drop the casts rather than change the data type. Making `FlawlessIV` a decimal would spread into the raid data model just to please a UI control. I should confirm `FlawlessIV` really is an integral type. If it were a double or float, removing the cast would stop the code compiling, so that check matters before touching anything. The same tidy-up belongs in the slot 1 handler, the `Increment` assignments in the auto-IV toggle, a redundant `IEnumerable<string>` cast in the location list, and the characteristic combo population. A build, plus a check that picking a den species still fills the flawless counts, is enough verification.